When one of the background workers started in the custom machine logic fails, its exception vanishes without a trace, and the worker is simply disposed. Failures should be recorded in the system error log so that problems during machine operation can be diagnosed instead of going unnoticed.

In three places the code creates a BackgroundWorker `b`, and its `RunWorkerCompleted` handler only calls `b.Dispose()`. A BackgroundWorker catches any exception thrown in `DoWork` and passes it to the completed handler through `args.Error`. It does not rethrow it. Because the handler never reads `args.Error`, every failure is silently dropped. The fix is to check `args.Error` in each completed handler and, when it is non-null, write it with `Log.GetIns().WriteErrorLog(args.Error, Log.LogType.SystemError)` before disposing. That is the logging entry point and log type this code base uses for system errors.

I could wrap each `DoWork` body in try/catch, but checking `args.Error` catches everything in one spot per worker and leaves the work logic alone. I keep the three handlers identical instead of pulling out a helper, so the edit stays small. Disposal still runs whether or not there is an error. A test should throw inside `DoWork` and confirm that one SystemError entry is written and the worker is still disposed.